Restarting the simulated game in tests wipes every patch registered under the plugin's Harmony id across the whole process. A separate game loaded in another load context, such as the one in FreshGameTests, loses its patches too. Restart should undo only this game's patches.

Restart currently calls UnpatchAll with EvlaLio.Plugin.Id and then reloads the plugin. Harmony's patch registry is global to the process, so UnpatchAll with that owner id strips every method patched under it. That includes methods belonging to a copy of the game loaded in another assembly load context, which FreshGameTests uses. Both copies share Harmony and the same plugin id, so the id cannot tell them apart. What does tell them apart is the assembly the patched method is declared in.

My plan is to walk Harmony.GetAllPatchedMethods and keep only methods whose DeclaringType's assembly is typeof(Vanilla).Assembly. For each one I unpatch with HarmonyPatchType.All, still limited to our owner id so patches from other owners stay. I take a ToList snapshot first, because unpatching while enumerating the live registry could misbehave. DeclaringType can be null for dynamic or global methods, yet the null-forgiving operator is used without a check. A test should restart one game while the other context's game is running and confirm its patches survive.